The arm-posing and relic-glow code is hard to follow because its names do not match what they mean. The mode enum stored in the ZDO has values like Sprint, EliteAimStance, VolleyLeft, TacticalRetreat and VolleyRight, but they actually mean idle, aim, charging a barrage, dodge and release. Locals are just as misleading: the muzzle variables la and ra are swapped against the kicks they use, the strip holder is called se, and the glow's emission value is called reloadMaterial. Rename these so the code reads correctly. Behaviour, and the mode numbers stored in the ZDO, must not change.

Today the pose code chooses an arm pose from an int mode. For the local player that int comes from live plugin state; otherwise it comes from the ZDO. It is then cast to BrainMode. The names of that enum do not describe the poses. A barrage in progress gives VolleyLeft. An active wind release gives VolleyRight. Dodging gives TacticalRetreat. Aiming gives EliteAimStance. The default is Sprint. PoseArm then counts Sprint, LatchedIdle and TacticalRetreat as "moving", which reads as if sprinting and retreating were the point, when they are really the relaxed idle, latched and dodge poses. Anyone tuning the pose has to translate every name in their head. That is the whole problem: nothing is wrong at runtime, but the names invite wrong edits.

I'm going to rename the enum to PoseMode with members named for what the pose does: Idle, Aim, ReloadRight, ReloadLeft, LatchedIdle, Charge, Dodge, Release. The key constraint is the comment on the enum. The value is stored as an int in the ZDO, and ReloadLeft must follow ReloadRight because the mode is computed as ReloadRight plus reloadHand. So I keep every member in the same position and only change names. Sprint becomes Idle at 0, EliteAimStance becomes Aim at 1, VolleyLeft becomes Charge at 5, TacticalRetreat becomes Dodge at 6, and VolleyRight becomes Release at 7. Adding a separate enum and a mapping layer would also avoid renumbering, but it would leave two vocabularies in play. A straight rename in place is simpler and keeps old and new clients agreeing on the wire.

Next, the locals. In the mirrored branch, la is bound to Muzzle(0) and aimed with rightKick, while ra is bound to Muzzle(1) and aimed with leftKick. The kicks, and the 0/1 convention, suggest Muzzle(0) is the right weapon. I'll name them rightMuzzle and leftMuzzle so that each name matches the kick it already uses, but I want to confirm that against Muzzle itself. The target and kick math stay identical.

In RelicGlow, the field se holds the WindStrips and becomes strips. The local reloadMaterial is really the emission intensity written to _EmissionColor, so it becomes emission. The distance gate, the Begin/End calls on an empty pass, lazy creation, and disposal in OnDestroy all keep the same logic. Only the identifier changes, and every Coil and Sweep call site has to follow it.

Other files need the same treatment. The enum declaration itself has to change, and every other reference to BrainMode elsewhere in the project has to be found and updated, or the build breaks. That makes compiling the safest check. Alongside this, I'll tidy similar naming noise nearby. FlightArt37 becomes FlightArt, including its mention in the ElementColors doc comment. The Rend alias for IndexFormat gives way to a plain using UnityEngine.Rendering. The local current in MoveDodge becomes position. None of these alter logic.

For verification, a test should pin the numeric values of every PoseMode member to 0 through 7 in the order above. It should also check that ReloadLeft equals ReloadRight plus 1, since both the ZDO and the reload-hand arithmetic depend on that. Beyond that, I'd confirm in game that each pose still appears for the same state: idle, aim, reload on each hand, dodge, charge and release. I'd also check that each muzzle still receives the kick it did before, and that relic glow and strips look unchanged.